The language toggle is broken: pressing it always leaves the game in English, and the chosen language is not remembered between sessions. The saved language should also be applied at startup even when reading the other settings fails. Players need a toggle that actually switches languages.

Right now SwitchLanguage calls LanguageManager.Instance.ChangeLanguage twice in a row, first with "ru-RU" and then with "en", so it always ends on English. It also never touches the `language` field, so SaveSettings writes back whatever value was already there and the dropdown never changes. I will flip `language` between 0 and 1 and pass the matching code, using the same 0 for "ru-RU" and 1 for "en" mapping that OnLanguage presumably relies on. Any value other than 0 toggles to 0, which also recovers a stray index. After that, SaveSettings and UpdateSettings keep persistence and the UI in step.

While loading, OnLanguage(language) is called in the middle of the block that reads the stored values. The empty block after it is probably a catch, so any earlier failure skips applying the language. I will move the call after that block so it always runs, even if only with the default `language`. A test should check that two toggles return to the starting language and that the saved value matches.